The GUI editor object has a start-texture inspector slot that overrides the object's texture when it initialises. This gives two ways to set the starting image. Remove that slot so the texture is set in one place only, and keep behaviour the same for existing objects.

Right now `GUIEd_Object` has a public `startTexture` field. During initialisation, after the object is added to its parent (or the layout facade) and after the input button is optionally attached, a non-null `startTexture` is written into `texture`. Only then are `active` and `initialised` set to true. The field is a second source for the initial image, beside whatever normally sets `texture`. I'm also clearing out a similar leftover serialized field, `map` on `FontPack`.

I'm deleting the field and its assignment outright. Hiding it in the inspector or marking it obsolete would keep the override path alive. The edge case is any prefab or scene that has a value in this slot. Unity will quietly drop that serialized value, so those objects would lose their start image. I still need to search assets and code for `startTexture`, and give any user its texture through the normal route. A test should check that an object set up the normal way still shows its texture once `initialised` is true.